The generated web service client code still declares completion event delegates for operations the client no longer uses. Two of them are the manual consumption tool 3.0 save calls, in both the plain and the "_S" variant. These declarations should be dropped so that the delegate list covers only operations the client actually relies on. A shorter list is easier to maintain and regenerate.

Today this file declares one Public Delegate Sub per asynchronous operation. Each carries the wsdl GeneratedCodeAttribute and takes a matching CompletedEventArgs type. Two of these handle the completion of fensavo_save_new_manual_consumption_tool_3_0 and fensavo_save_new_manual_consumption_tool_3_0_S. I want to delete both declarations and leave the neighbouring ones untouched, such as fensavo_save_new_improvement and fensavo_save_new_report_layout. The same cleanup is happening for unused delegates in the sibling delegate files. I could regenerate the whole file from the service description instead, but that would churn every declaration. Removing only these two keeps the change easy to review.

The risk is a compile error if anything still names these handler types. I still need to search the project for them, including any proxy code that declares Completed events or raises them using these delegates. The matching CompletedEventArgs classes may become orphaned; whether to drop them too needs a look. The test is simply that the project builds and that the remaining async calls still fire their handlers.